When the language setting is anything other than 0 to 5, asking for a faction 8 pilot name finds no name list and the lookup fails. Any unrecognised language should fall back to the English pilot names so a name is always returned.

In readname, faction 8 picks its pilot name file from Resources by checking LANG against each supported value in an if/else-if chain. For example, 4 loads names_pilots_DE and 5 loads names_pilots_ES. The chain has no final else. For any LANG outside 0 to 5, namefile is never assigned on that path, probably leaving it null, so the later split and array access fail instead of returning a name. The summary comment also describes only the 0 to 5 range.

The simplest fix is a closing else that loads names_pilots_EN. That is probably the same asset another branch already uses for English. I prefer this to clamping LANG or validating it at the call site, because other callers are left alone and the fallback sits next to the choice it covers. Negative values land in the fallback too. I also update the doc comment. The index bound still applies, and it now applies against the English file's line count. A test should set LANG to 6 and to -1 and check that readname for faction 8 returns the same line as it does for English.